In multi-view, clicking "Zoom in" or "Zoom out" in the context menu several times while the menu stays open can push the zoom trackbar past its Minimum or Maximum. That throws an out-of-range error instead of just stopping at the limit. Repeated zoom clicks should stop quietly at the trackbar's bounds.

The zoom items' Enabled state is worked out once, when the menu is built. "Zoom in" is enabled only if _multiViewZoomBar.Value is above Minimum, and "Zoom out" mirrors this at Maximum. The click handlers then do a bare Value-- or Value++. The menu stays open after a click, so the first check goes stale. After enough clicks the value reaches Minimum, the item is still enabled, and the next decrement sets the trackbar below its range. TrackBar rejects that with an exception.

I could refresh the Enabled flags after each click, but the handler should hold the bound by itself whatever the menu state is. So I clamp: Math.Max against Minimum when zooming in, Math.Min against Maximum when zooming out. A click at the limit then does nothing. The single-view branch doesn't use the trackbar, so it stays as it is. I'll also update the comment so it no longer claims the Enabled check alone keeps Value-- in range. A test should click zoom in repeatedly with the menu open and check that Value stops at Minimum without throwing, and do the same for zoom out at Maximum.